Two input problems need fixing. Holding a key down triggers its pressed handler only once, but held keys should repeat the way they do in a text field or menu. On touch devices, "enable all gestures" leaves out plain single taps, so tap-driven interactions never fire.

In the update path, the code drains `_keysToPress`, clears it, and then calls `_CallKeyHandlers(isPressed: true)`. The only keys that count as pressed are the ones that went down this frame, so a held key fires once and then goes quiet. My fix is to call `_AutorepeatPressedKeys(gameTime)` right after the clear and before the handlers run. That way any repeat presses due this frame reach the same handler call. Passing `gameTime` lets the repeat delay and interval depend on elapsed time rather than frame count. I still need to check that this helper exists with that signature and that it tracks when each key first went down and when it last repeated. A test should hold a key across many frames and check that the first repeat waits out the initial delay, that later repeats follow the interval, and that releasing the key stops them.

`EnableAllGestures` currently ORs together DoubleTap, Hold, HorizontalDrag and the other flags, but not `GestureType.Tap`. Because of that, single taps never reach the gesture handlers even though the method claims to enable everything. I'll add Tap to the mask. Once Tap is on, a double tap will probably also raise a Tap first, so any code that handles both should be checked for a doubled reaction.